The Dewey classification page's delete handling no longer builds. It points at CyteTra.GNL.UI.Web.SystemErrorMessage.DeleteError, and that name no longer resolves. A failed delete, or one the school doesn't own, must still report the standard delete error so the page compiles and behaves as before.

In the delete handler of DeweyTanimlama, two paths call SystemError with the fully qualified CyteTra.GNL.UI.Web.SystemErrorMessage.DeleteError. The first is taken when okulaAitDewey(deweyID) fails or dal.delete(deweyID) returns false, and it passes a fresh Exception. The second is the catch block, which passes the caught exception. The error-message member has been renamed to lower camel case, deleteError, and other pages are moving to it too, replacing DeleteError and Delete. So the old name stops compiling here.

I'll point both calls at SystemErrorMessage.deleteError. I'm assuming the short name resolves through a using directive, which still needs a check. I'll leave a trailing comment recording the old name, as the other pages do. The arguments and the condition stay as they are, so nothing else in the handler changes. Other members of that message type may also be renamed elsewhere on this page, and they still need a look. A test should confirm that a delete on a non-owned or failing Dewey record still shows the delete error message.